Two faults in the psychrometric reference lines need fixing. When a chord of a constant-RH curve has an end that falls exactly on one of the sampled humidity values, intersecting it with that RH curve can miss that end instead of returning both points. Also, a relative-humidity move along an ε line whose target lies beyond the working humidity range must fail and leave the point unchanged.

The intersection of an HSTHDASRefLine with an HSTHDSameRHRefLine is found by scanning humidity ratio d from 0.01 to 100 in 50 steps and looking for a change of sign. A root that sits exactly on a step value probably gives a zero difference there, and a test for a strict change of sign skips it. A chord of the 50 % curve with one end at the fourth step and the other at d 15 shows this. I want a zero at a step to count as a root exactly once, neither lost nor also picked up from the neighbouring interval. That is better than shifting the grid, which would only move the blind spot elsewhere. The test requires exactly two points, ordered by d and matching a.GetD() and 15 to three decimals.

MovePnt_RHdis on a line with ε 2600 starting at 55 °C and 80 % (d about 88.4) cannot reach 100 % RH inside the scanned range, because saturation along that line comes only past d 100. The method has to report failure. It probably writes its trial state into the ref argument before it knows the search has failed. So it needs to work on a copy and assign to p only on success. The test checks both the false return and that p's RH stays 0.8.